Icons for files in the touch control configuration are fetched through the shell. Each time one is fetched, its native icon handle is leaked, so a long-running session on the device gradually uses up resources. When the shell call fails, an icon is built from an empty handle. Each lookup should free its native handle and still return a usable icon, with a sensible default when no file icon is available.

Right now ExtractIconFromFile calls SHGetFileInfo and ignores the result. It wraps shinfo.hIcon with Icon.FromHandle and returns that wrapper. It also calls Clone, but the clone is thrown away. The existing comment already says the handle is not released automatically, and nothing ever releases it, so every call leaks an HICON. If the call fails, hIcon is zero, and FromHandle is still given that zero handle.

I'll keep the clone instead of discarding it, since a clone owns its own copy of the image. That lets me call DestroyIcon on the shell's handle right after cloning. I have to declare DestroyIcon from coredll.dll, because P/Invoke here targets coredll. A zero hIcon tells me the lookup failed, and in that case I return SystemIcons.Application rather than building an icon from nothing. A sibling helper has the same leak, so it needs the same fix. A test should check two things: a nonexistent path returns the application icon, and a returned icon is still drawable after its source handle has been destroyed.